The retail shift handover report breaks when the system log has no "进入系统" (enter system) login entry, for example on a fresh database or after the log is cleared. It should still open, and its start date should default to today so the cashier sees the current shift.

The shift report form, frmreport_jbbb, opens from the zhcx_零售交班报表ToolStripMenuItem menu. Its start date picker, DTPrq1, is probably filled from the most recent 系统日志 row whose 内容 is '进入系统'. When no such row exists, that lookup returns nothing. The form then either throws while loading or leaves the date picker at some meaningless value. I need to find that lookup and handle the empty result by falling back to Today, rather than letting a null or DBNull reach the date picker.

I prefer a fallback to Today over insisting that a login record always exists. The log can be purged, and the report still has to be usable. The test deletes every '进入系统' log row, opens the form through the menu click helper, and asserts two things. First, the form is not null, with Fz.Msgs included in the failure message so any error dialog shows up. Second, DTPrq1.Value equals Today exactly, which means the fallback value must have no time component.